When a parametric or line run is set up, the list of parameters that can be varied does not fill in. Reopening a saved case also drops the sweep ranges the user chose before. The varying-parameter list should cover the case's conditions and the pipe properties. Ranges saved with the model should come back intact on reload, so the user does not have to set up the sweep again.

Right now `collectDoubleParameters` is an empty overridable sub, so `mDoubleParamGroupList` never gets any groups. `readParamNode` only calls the base reader, so nothing rebuilds the range groups after a load. The case now has a `collectVaryingParameters(model, list)` that makes the range groups belong to the model itself. It keeps any groups the model already holds from its file and binds them again. That means the model just has to clear its list, ask `AbstractCase` to fill it, and then announce a selection change with two empty lists so listeners refresh. I cast `getCorrosionCase()` to `AbstractCase` instead of building the groups in the model, because the case knows its composition, flow and pipeline models.

In `readParamNode` I call `collectDoubleParameters` after the base read. The comment there says the range groups are built first so the saved sweep is read next. I still need to confirm that the base read leaves the saved values where the rebuild keeps them and does not overwrite them. A test should save ranges, reload the case, and check that the bounds survive and the list is not doubled.